When a local variable is declared with a class from the converted code, as in "Dim bag As New TodoList()", the converter treats "bag" as a possible collection. It then rewrites calls such as bag.Add("a") as list operations. Such calls should stay calls to the class's own methods. A class that derives from a list or dictionary should still count as a collection.

Today MayBeCollection looks up the operand's variable type with VariableTypeOf. It only consults the code model when that type is empty, by resolving the operand name itself as a TypeSymbol. That covers a bare type name like "TodoList" used directly. It misses a variable whose declared type is a class of the code, because then the type string is non-empty. The method falls through to the return line. "TodoList" ends in "List", so the Set/Collection/Queue/Stack/List/Array regex matches, and bag.Add gets treated as a list append.

The fix is to pick the symbol to check by case. When the type is empty, I resolve the operand as before. Otherwise I look up the declared type with CodeModel.Instance.FindType. Either way, a TypeSymbol whose base types include no list or dictionary type means "not a collection". This is better than tightening the regex, since user classes can carry any name. I need to check that FindType returns a TypeSymbol, or null, for a plain type name. A test should convert a TodoList class with its own Add and assert that bag.Add("a") survives unchanged.